After a team's points are subtracted, or after a libero is swapped for an injured player, the scoreboard and other views keep showing the old state until some other action refreshes them. Both actions should refresh the interface right away, as other actions do.

Today the subtract-score path adds a comment built from the set's home and away scores and calls set.Save_State with action.SubScore. Then it returns, and nothing re-renders. The libero injury path has the same gap: it ends right after Save_State with action.Player_Injury. Listeners on action_update_interface_event are never told, so any view bound to that event stays stale. This is probably how Action_Team_Subtract_Score slipped through after its error dialog closed. The fix follows what other actions probably already do: call Update_Interface() and then raise action_update_interface_event. I put both at the very end of each method, so they run after the state is saved and the comment is added. Listeners then read the final scores.

In the injury method the Save_State call sits inside a conditional block. I put the refresh after that block, so it runs whether or not Save_State runs. The test I'm extending already subtracts 2 from the away team and checks that the score is 3. It should subscribe a counter to action_update_interface_event and assert that the event fires exactly once, with the comment text and "0:3" score checks left as they are. A similar check for the injury path would be worth adding.